The drawing action crashes with a null reference when a tracing finishes, either by dragging near the end or releasing the mouse near it, and no hand/pointer helper is assigned. Drawing should finish and fire DrawingFinished whether or not that helper exists.

When the tracing reaches its end, the action resets HandPC.Index to 0 before raising DrawingFinished. There are two places: the drag branch, where LastWaypointIndex is near the end of fwps and possibleDist is within DistanceForSpawningObj times FinishDragDistance, or LastWaypointIndex > fwps.Length - 4, and the mouse-up branch, which uses FinishMouseUpDistance. Both dereference HandPC unconditionally. In a scene with no hand helper, HandPC is null, so the reset throws. The DrawingFinished event never fires, and in the drag case Finish() never runs.

The fix is to guard each reset with a null check and leave the event and Finish() calls as they are. I prefer this to requiring HandPC, because the hand is only a visual aid and drawing should work without it. Other uses of HandPC elsewhere in the class probably need the same check. A test should complete a tracing with HandPC null through both the drag path and the mouse-up path, and confirm that DrawingFinished fires. It should also confirm that Index still resets to 0 when HandPC is present.